When the machine has no IPv4 gateway, the network locator's host sweep crashes with a null reference instead of failing gracefully. It should log a clear error that no IPv4 gateway was found and return an empty list of hosts, so callers keep running.

Right now the sweep calls GetGatewayAddress and immediately splits the result on dots to build the 254 host addresses from the first three octets. The existing comment even admits it: when no gateway is found the value is null and Split throws. A machine without an IPv4 default gateway, such as one that is offline or IPv6-only, takes down the whole discovery call with a NullReferenceException rather than reporting that there is nothing to scan.

I'll guard right after fetching the gateway. If it is null, I log an error saying the IPv4 gateway address is not found and return an empty List<string>. Returning early is simpler than catching the exception further down, and it keeps callers' handling of an empty result unchanged. The comment should say that without an IPv4 gateway nothing is scanned. A test should pin down that a null gateway yields an empty list and the error log, with no exception. Whether GetGatewayAddress can return something non-null but malformed still needs a look.